In RunInBackgroundUpgrade, the local variable that holds the per-step price increment is named BaseCost. The name suggests a fixed starting price, not the amount added on each step, so the cost-growth logic reads misleadingly. It should be named for what it holds, with the cost math left unchanged.

In two places, the loop in the level-restoring code and the purchase path after DeductMelons and Level += 1, RunInBackgroundUpgrade computes Cost * .25f into a local called BaseCost and then adds it to Cost. The value is the increment for that step. "BaseCost" sounds like the starting price, and the field Cost is what actually carries the running price, so a reader could think the base is being recomputed. UpgradeScript uses the same pattern and the same misleading name in its own two spots. I am renaming the local to CostIncrease in both classes so they stay consistent.

This is a pure rename of a local variable with the same expression and the same addition. Behaviour must stay the same, including the fact that this class's restore loop runs i from 0 through Level and does not multiply by i, unlike UpgradeScript. A test would check that Cost after restoring a saved Level, and after a purchase, is numerically identical to what it was before the rename.